When a callback run for every soldier in a rectangle formation changes the ranks, for example by removing or moving a soldier, some soldiers are skipped or the loop goes wrong. Rebuilding the formation should also keep one soldiers collection rather than replacing it.

doForEachSoldier walks each rank by index and calls the action on rank[i]. If the action removes the current soldier from that rank, every later element shifts down and the next soldier is never visited. If it adds to the rank, the loop picks up entries it should not. Iterating over a copy of each rank (rank.ToArray()) means every soldier present when the rank is reached gets the action exactly once, whatever the action does to the live list. The outer loop still enumerates the live soldiers list, so an action that adds or removes whole ranks would still break. I should check that no caller does that.

In the rebuild path, soldiers is currently replaced with a new list. Anything else holding the old list reference, probably a cache or a caller, would keep reading stale ranks. Calling Clear empties the list in place, so those references see the rebuilt ranks. A test should run an action that removes each soldier and confirm that all soldiers were visited.